Several small wrapper methods store a call's result in a local variable only to return it on the next line. The redundant temporaries add noise without adding meaning. Simplify these methods to return the result directly, keeping their behaviour unchanged.

In this file, the string overloads of UpgradeRedpineModule and SetRedpineRegion wrap their arguments in StringBuilder, call the StringBuilder-based overload, and assign the result to a temporary (res, ok) that is returned immediately. The temporary has no purpose. It is not logged or checked, and the name ok even implies a boolean when the value is an int status. Returning the call expression directly gives the same value. Argument evaluation order stays the same, and the return types stay Int32 and int.

I am making the same cleanup in the other places with this pattern, the Quaternion.AngleAxis returns in ZeroMarker and the studio yaw helper, and also inlining the cfg temporary that the switch on I.mode in PanelManager uses. No other callers need to change, because no signatures change. Because the behaviour stays the same, no new test is needed. Existing tests of these wrappers, if any, should still pass.